Some local variables in the game loop and light setup have names that hide what they hold. A bone lookup is called "size", and a loop bound is called "i". Rename them so the code reads by its intent, without changing any behaviour, so later maintainers are not misled.

The update loop copies gameObjects into gameObjectsCopy and then iterates up to a bound captured from gameObjects.Count. That bound is named i, which reads like an index next to the real index, gameObjectIndex. In the light setup, the ModelBone fetched from Bones["LIGHT_DIRECTION_"] is called size, although it is the bone whose absolute transform applied to Vector3.Zero gives the light vector. I rename the bound to count and the bone to lightDirectionBone. Both are purely local, so nothing outside these scopes has to follow.

The loop still captures Count once before iterating, so objects added during the frame stay unvisited until the next one, exactly as the comment says. The bone index lookup and the normalization are untouched. Related renames elsewhere, such as the out flag of movingPointCollision becoming blocked, follow the same idea. Existing tests should pass unchanged, and no new behaviour needs pinning down.